Exporting products to a .sszg package uses a folder named "tmp" beside the chosen file as scratch space and deletes it afterwards. Any folder of the user's that is already called "tmp" there, and its contents, is wiped. The export should leave existing folders untouched and leave nothing behind.

The package export builds its scratch folder from the destination path. For "D:\out\a.sszg" that is "D:\out\tmp\". It writes the .sdf and the pictures there, packs them with Zip.PackFiles and then calls Directory.Delete(tmpFolder, true). If the user already has a "tmp" folder in that spot, the export mixes files into it and then removes it recursively. I considered refusing the export when "tmp" exists, or choosing a fixed other name, but either can still collide with a user folder. A name with a fresh Guid ("tmp_" plus the N format) cannot collide in practice, and nothing else needs to change because the .sdf path is derived from tmpFolder.

While I am here, PackFiles' errorMsg is ignored, so a failed pack still counts as a success. After deleting the scratch folder I will send errorMsg as a failure and return when it is non-empty. The test puts "out\tmp\note.txt" in place and exports. It checks the "导出成功" message, that the note is unchanged, and that "out" holds exactly one directory afterwards, so no scratch folder is left behind.